The game's tests never check how often hazards spawn when a round starts, or where menu focus goes when a keyboard or gamepad player presses down from the next-map button. Either could change unnoticed. Both should be pinned so tuning or menu-layout edits cannot silently break play or controller navigation.

The round-start test only checks that the timer UI is on screen, so nothing holds the starting difficulty. I want to assert that a fresh round's levelDifficulty.TimeBetweenSpawns is exactly 1.5f. That catches any edit to the default spawn interval, which is what players feel first. Comparing the float exactly is fine because the value comes from configuration and is not computed.

The menu test drives the Horizontal axis to reach PreviousButton, then calls PreviousMap. It never tests vertical navigation. I'll put focus on NextButton directly with EventSystem.current.SetSelectedGameObject, so the check does not depend on the horizontal path. Then I'll press Vertical down, release it, and expect LeaderboardButton to be selected. Each press and release needs a short wait for the input module to register it. If the explicit navigation links are wrong, probably the test will show it and the menu setup will need a fix.